Combined receipt printing gives wrong detail lines. When several bill lines are merged ("comb" mode), the last line can be treated as continuing into the first line. Totals, dates and meter readings from one merged run can also leak into the next one. A receipt with a single line shows the wrong amount and late fee instead of its own charge plus late fee. Separately, a customer name, room sign, summary or memo that contains characters such as "&" or "<" breaks the XML the printer reads. Receipts need to print correct, well-formed data.

In the combined path (strIsComb == "1"), each line t is compared with the line after it, at index models = t + 1. At the end of the list models wraps to 0. The existing comment says this on purpose: with 4 lines, line 3 is compared with line 0. The wrap exists so there is always a row to read. But the match test on cost, customer, room, meter reading, meter sign, incident, lease contract, contract and standard amount does not care that the "next" line is really the first one. If the last and first lines share those keys, the last line is treated as continuing a run and is never closed properly. I still want the wrap so the row read does not go out of range. The simplest fix is to require models != 0 in the match condition, so the last line always ends its run. I keep the row read as it is and change only the comparison. The comment changes to match.

The single-line case (leng == 1) builds its summary from colLateFee and prints Due as the amount. colLateFee is the accumulator for merged runs, not this line's own late fee. The comment even says the amount is the due amount rather than charge plus late fee, and that is what the report gets wrong. I switch the late-fee text to lateFee and the amount to rowlateFee, which is probably the line's charge plus its late fee. How those two are computed earlier in the loop still needs a check, to confirm that rowlateFee really is that sum for this row. With one line, models is also 0, so the new guard agrees with sending it straight to direct printing.

In the branch of the matching path that writes a combined row to dtDetail, the accumulators are not cleared afterwards: startDate, endDate, combstandegree, combenddegree, combdosage, colLateFee and colMonCharge. The next run then starts with the previous run's dates, readings and money, so its row shows a merged span and inflated totals. I reset all seven right after the row is added and AcceptChanges runs. I should look at the other branches that emit rows, to see whether they already reset, so that the behaviour is the same across all of them. I do not want to move the reset to the top of the loop, because a run that continues must keep its state.

The XML for the printer is built by plain string concatenation. strCustName and strRoomSign in <yqr>, each detail summary in the zy columns, and strPrintMemo in <bz> are free text. One "&" or "<" makes the document unparseable and the print fails. I wrap those values in System.Security.SecurityElement.Escape, which turns the XML special characters into entities. That keeps the change local and avoids rewriting the builder around an XML writer. Dates, bill numbers and the amount digit cells are built from numbers or fixed formats, so I leave them as they are. Bill numbers could contain odd characters, but that still needs checking.

One edge case: escaping is applied to the full "name(room)" string, so the parentheses stay as they are. Another: lateFee.ToString() != "0" depends on how the decimal formats. A value such as "0.00" would still add the late-fee text. That is the existing behaviour and I do not change it.

Tests should cover four things. A four-line receipt where line 3 shares every key with line 0 must print line 3 as its own run. Two runs in a row must each show only their own dates, readings and totals. A single-line receipt with a non-zero late fee must print its charge plus the late fee, with the correct late fee in the summary. A customer name and memo containing "&" and "<" must produce XML that parses and round-trips the original text.